The map code is hard to read because of its local names. The result of block placement is called stype_ret. The colouring method calls its selector blockType, even though it picks between low and high operator placements, and it tests that selector against bare 0 and 1. The snapping helpers use tempHeight and tempWidth for values that are really rounded coordinates. I want these names and comparisons to say what they mean, so the code can be maintained safely. Nothing callers see or rely on should change.

In the loop over BlockIndexToBlockMap, each block's SetPositionAndIndex result goes into stype_ret. Depending on that value, the block index is added to m_InvalidBlockIndexSet or registered as a low or high block with PlainAgentUtil. A name like blockType says what the value is. SetBlocksColor takes an int named blockType, which collides in meaning with the BlockType enum. It actually selects the low or high block index list, and it does so by comparing against the literals 0 and 1. The position-snapping code rounds z and x into variables named tempHeight and tempWidth. Those hold rounded coordinates, not heights or widths.

I'll rename the parameter to operatorType and compare it against (int)OperatorType.Low and (int)OperatorType.High instead of the magic numbers. I'm keeping the int signature rather than switching to the enum type, so every caller of SetBlocksColor keeps compiling unchanged. This only preserves behaviour if Low casts to 0 and High to 1. I need to check the OperatorType declaration for that, because the doc comment still promises 0 for low, 1 for high, and nothing for any other value. In the snapping code, roundedZ and roundedX replace the temporaries. The half-cell offset logic for even Height and Width stays the same.

The same naming pass applies in the related files. In MapManager's instantiateBlock, obj becomes blockObject. The count-map loop should start at (int)BlockType.Invalid instead of -1, which again relies on Invalid being -1 and needs a check. The index utilities get col and rowLetter, and the octile-distance terms get diagSteps and totalSteps. A test should pin down that SetBlocksColor with 0 colours exactly the low list, with 1 exactly the high list, and with any other value nothing. It should also check that position snapping gives the same results for odd and even map sizes.